The indexing test is harder to read than it should be. Its top-level sample file is named "Kok.txt", which is easy to confuse with the `Kok` root it sits in. It also sorts the indexed names before comparing them, so it never checks the order `FileListe.xml` is written in. I want the test to use a distinct name, assert that order directly, and drop leftover clutter.

`IndexlerHerDosyaVeKlasoru` builds a tree of "Kok.txt", "belgeler/Ab.md" and an empty "belgeler/ic/" under `Kok`, then runs `Arayici` and reads the `File` elements from `FileListe.xml`. It compares the `Adi` values only after `OrderByDescending`, which gives "Kok.txt" before "Ab.md". That sort hides the order the indexer actually writes. The file name "Kok.txt" also reads as if it refers to the `Kok` property.

I'll rename the sample file to "ust.txt", since it is the upper-level file. Then I'll compare the names without sorting, expecting "ust.txt" then "Ab.md". That pins the traversal: the root's own files probably come before those in subfolders. I'm not relying on a sort order that could happen to match. The `Path`, `Asci` and `Uzanti` checks on "Ab.md" keep their meaning; I only drop the needless parentheses around "ab.md". `System.IO` isn't used here, so that using goes. The unneeded `using AkilliArayici` in the neighbouring test file goes with it.